The method that returns the extents of the copy-on-write storage file is misspelled as GetCopyOnWriteStorageFileExtens, on the driver metadata manager and its interface. Callers and readers trip over it. It should be spelled GetCopyOnWriteStorageFileExtents everywhere, and all existing callers should keep working.

Both overloads of GetCopyOnWriteStorageFileExtens carry the typo. One takes a VolumeName and resolves the path through GetCopyOnWriteStorageFilePath. The other takes a device path, mount path, fs type and cluster size, and combines the mount path with ".blksnap" and "data". The interface declares both, and the agent driver and the Quanevex handler call the four-argument overload when they clear COW file blocks from a bitmap. I could keep the old name as an obsolete forwarding overload, but every caller I know of changes in the same pass, so a plain rename is cleaner and leaves no duplicate surface.

Both overloads have to change together in the implementation and in the interface, or the class will not compile. Any other implementers or test doubles of IDriverMetadataManager need the same rename. The interface's summary says the misspelled name is kept as part of the public contract. After the rename that comment contradicts the code, so it still needs a look. While I'm in that area, I'll also rename the terse local "o" to "response" in GetResponse in the virtual disk driver. A test should call both correctly spelled overloads and check that the mount-path overload reads extents from the ".blksnap/data" file.